The emulated device in this transmission layer sets no configuration mapping table (0x67). Its measurands are the base defaults. The configurator reads every field index of a device's 0x67 mapping, so when the live-values screen opens on this emulator, some values show NaN instead of numbers. The emulator should publish the field-index-to-measurand mapping, with metric and US codes, that the configurator expects, and report exactly those measurands. Then live values on an emulated model such as the 3540 come out as real numbers. A model that has no converters, like the TDS501, must keep the default measurands.

Right now this emulator's CmdConverters is an EECmdConverters with only UseMVCodeInsteadOfEE31Index set to false. CfgMVCodeTranslations is never filled in, and Measurements is not overridden, so it falls back to the base list. The configurator, though, builds its live values from the field indexes of the 0x67 table. Probably some of those indexes resolve to no measurand, or to one the emulator does not serve, and that is where the NaN values come from.

I'll add a 0x67 entry to CfgMVCodeTranslations that maps each EE31 index to an MVCode and an MVCodeUS. The indexes are 0 to 8, then 13, 14 and 17. The entries for relative humidity, water activity, mixing ratio and molar concentration use the same code for both units. The EE364 emulator gets the same kind of table, so both follow one pattern. I'll also override Measurements to take the distinct MVCodes from that table. I could keep a hand-written measurand list next to the table, but deriving one from the other keeps them from drifting apart. The Distinct guards against a later entry repeating a measurand. The new override needs the QuaviTra.Measurement using for MVCode. I still need to check that Select and Distinct resolve, because System.Linq is not among the usings at the top of this file.

The TDS501 model derives from this definition without converters. The null-conditional on CmdConverters, with a fallback to base.Measurements, covers that case. That fallback only helps when CmdConverters itself is null. A subclass that supplies converters without a 0x67 entry would hit the indexer and throw, so I'll look through the subclasses and make sure none of them does that.

The tests should pin down the user-visible outcome. Opening model "3540" with DeviceFeature.LiveValues should give a non-empty set of MeasurementValues, and after a short polling wait none of them should be NaN. A second case, "Sigma 05", covers values that come from a probe on the probe bus rather than from the table. The failure message should name the measurand, so a missing mapping is easy to pin down.